Delivery status values are referred to in inconsistent ways across the delivery model code. The same state goes by several spellings depending on the file: NOT_CONFIRMED or UNCONFIRMED, READY, READY_TO_DELIVERY or WAITING, SENT, ON_WAY or ONWAY. The names also mix SCREAMING_CASE with the rest of the C# code. This makes it hard to tell whether two checks refer to the same state, and it invites mistakes when a new status check is written. Every reference to these states should use one PascalCase name per state. Behaviour must not change.

In this file the delivery model uses the upper-case forms throughout. The status switch sends UNCONFIRMED and NEW to a plain UpdateOrder. WAITING, ONWAY and DELIVERED either build a LockedOrderInfoModel or jump with goto case to the CLOSED branch when IsPaymentBeforeSendDelivery holds. CLOSED and CANCELLED share a block that checks OrderStatus.DELETED. The transition methods guard on these names and set them: SetConfirmed, SetUnconfirmed, SetDelivered, SetNotDelivered, Close, the cancel-close method, BeginWait and SendDelivery. So do the In(...) checks in IsPaymentBeforeSendDelivery and the DeliveryCancelled update flag.

The problem is naming, not logic. Other delivery files refer to the same states by different names. NOT_CONFIRMED stands where this file has UNCONFIRMED. READY_TO_DELIVERY and READY stand for WAITING. SENT and ON_WAY stand for ONWAY. A reader can't tell from the call sites that CalculateCanSend's READY and BeginWait's WAITING mean the same state. I'm settling on a single PascalCase set: Unconfirmed, New, Waiting, OnWay, Delivered, Closed, Cancelled. I'm replacing every spelling with it, rather than keeping the old names as aliases or marking them obsolete. Aliases that share a value would keep the confusion alive. They could also clash as duplicate case labels in a switch that names both. One canonical member per state is simpler to keep correct.

Every comparison has to keep meaning exactly what it meant. That includes the goto case target inside the Waiting/OnWay/Delivered block, which must point at the renamed Closed label. It includes the two-sided check Status == Cancelled && BaseDelivery.Status != Cancelled. The exception messages stay word for word, even where they mention "OnWay" or "Delivered" in prose. Other enums touched nearby are out of scope and stay as they are: OrderStatus.DELETED, DeliveryPaymentTimeOption.AT_DELIVERY_SEND and AT_DELIVERY_CLOSE.

The other delivery files need the same treatment in the same change, or nothing compiles. That covers the mapping that turns an unconfirmed status into New when confirmation is off. It covers ShowChangePaymentTypeButton, CalculateDeliveryOrderStatus, the on-way, delivered and closed-or-cancelled filter collections, and the courier checks. It also covers CalculateCanSend, CalculateCanCancelSend and CalculateCanCancelDelivery. Some members don't map to any of these seven states: APPROVED, COOKING and NOT_SENT. I'll leave them for now and come back to them, and they need a look to see whether they duplicate another state. I also still need to check whether DeliveryStatus values are ever stored or sent by name rather than by number. If they are, the rename changes what is written or expected on the wire.

I'll drop the Russian comments around the filter collections only if I'm editing those lines anyway. They aren't part of this cleanup.

Tests should pin down that behaviour is unchanged. Each transition should succeed from its one allowed status and throw InvalidOperationException with the same message from any other. SetDelivered should still reject a missing LastSendTime or a time before it. The cancel-close method should still refuse self-service deliveries. In the switch, a Waiting or OnWay delivery whose payment comes before sending should end up on the closed path. IsPaymentBeforeSendDelivery should still return true for Closed and Cancelled. For New and Unconfirmed it should still follow the AT_DELIVERY_SEND option. The DeliveryCancelled flag should be raised only when the status changes into Cancelled.